Clearing the drawing in the painter game paints over the original base texture asset rather than the working copy the player draws on. This can leave the source asset altered and the visible canvas not actually reset. Repeated clears also keep piling up copies of the clear texture. Clearing should reset only the player's canvas and should not leak textures.

Right now `SetClearPicture` calls `Drawing.PaintAllTexture(resetColor, eraser.hardness, baseTex)` and then `baseTex.Apply()`. The player probably draws on `clone_PaintTexture`, so the reset writes into the shared base texture and not the canvas in use. In the editor that can probably change the asset for good. I'll point the fill and the `Apply` at `clone_PaintTexture` instead, so the original stays untouched and the working copy is what gets reset. I still need to check that `clone_PaintTexture` is always created before `SetClearPicture` can run. If it is null there, this will throw where the old code did not.

In the block that runs when `clearTex` is set, a fresh `clone_ClearTexture` is instantiated every time and the old one is never freed. I'll destroy any existing clone before making a new one, so calling this more than once doesn't leak. A test should clear several times and then check two things: `baseTex` pixels are unchanged, and only one clear-texture clone exists.